On devices below Android API level 11, tray auto-scroll on opening should stay off, but a tray whose data asks for auto-scroll still turns it on. Separately, the tray sometimes snaps back to the first item when opening even when that was not wanted. Both should behave as intended.

Awake forces m_AutoScrollOnTrayOpened to false when Utils.GetAndroidAPILevel() is below 11. Later, InitTray copies trayData.AutoScrollOnOpened into the field whenever the field is currently false. The comments assume Awake's switch-off wins, one because InitTray only turns it on when it is currently false and one because Awake runs first. That is backwards. Awake is exactly what leaves the field false, so InitTray is free to turn it on from the XML. Reordering the calls would not help. What works is to have InitTray repeat the API-level check, so it only lets the XML turn auto-scroll on from level 11. I also need to correct the comments in both places. A test should pin down that tray data requesting auto-scroll leaves it off below level 11 and turns it on at level 11 and above.

In the selection logic, the final fallback is a plain else that calls SnapToItem(0). Its comment says it is meant for the case with no rewards and no default selection, which index == -1 probably marks. As a bare else, it probably also fires for other values of index that the earlier branch does not handle. Limiting it to index == -1 matches the comment. I still need to check whether any other index value now leaves the tray without a snap.